When the logger fails partway through a write, for example because it cannot create a level's log folder or cannot empty Log.txt in Clear, it never gives up its file lock. After that, any later WriteLine from another thread waits forever and the application appears to hang on logging. A failed log write or clear should leave the logger usable so that other threads can keep logging. The same problem exists in the restart helper's own copy of the log, which needs the same behaviour.

The logger does LockFile, then file-system work, then UnlockFile as straight-line code. This happens in three places: creating logPath in the constructor path, the per-level write inside lock(syncObj), and Clear. If Directory.CreateDirectory or WriteToFile throws, UnlockFile is skipped. The monitor on syncObj is released by the lock statement, but the file lock stays taken. The next caller then blocks in LockFile. In WriteLine the exception is probably swallowed by an outer catch, so the caller never sees anything fail, and the process just stops logging later on.

The fix is to put each LockFile/UnlockFile pair around a try/finally, with UnlockFile in the finally. I don't want to catch and swallow here. Clear should still let its exception reach the caller, and WriteLine's existing error handling stays as it is. Moving the unlock into a finally changes only one thing: the lock is always released. The restart helper has its own copy of Log, and it needs the same three wraps. Its WriteLine also does not yet append to Log.txt. I'll add that append inside the same guarded block so GetMessages and Clear can see its lines.

A test should force each failure. Putting a plain file where the Exceptions_Logs folder belongs makes the write fail. Replacing Log.txt with a directory makes Clear throw. After each failure, a write from another thread must finish within a few seconds, and a logged line should show up in GetMessages. The test must restore the file system afterwards. I'll write one such test for the common log and one for the helper, loading the helper through reflection.